The match list can be wiped by a late answer to an older filter request: it clears the rows and hides the loader even though the answer is discarded. An answer still pending at login should not fill the list either. The list must only reflect the current request.

In the mediator, GetMatchesCallback clears the view and the match list and dispatches HideUiLoaderSignal before IsActualResponse is checked. So a stale answer still empties the table and drops the loader early. The fix is to return early when a non-null answer does not match the current request. A null answer should still clear the list and hide the loader, so the loader cannot get stuck. Filtering later in the callback would leave the clearing in place.

The existing test already ends with two rows (Boston Celtics, Real Madrid CF). I can extend it. First, I send a fresh GetMatchesByFilterRequest through ServerAzure and route the answer to the mediator's private GetMatchesCallback. Binding with Delegate.CreateDelegate into OnMethodResultDelegate needs the BestHTTP.SignalR.Hubs import. After that, the table should still have 2 children. Second, I dispatch the Upcoming filter and then log in as Guest. The table should end with 0 rows. How login makes that pending answer stale still needs a look.